The house-rent-allowance exemption calculation uses local names that say the wrong thing about what they hold. One string named like a month actually holds the rentable-days category. An index named as a March offset is really a zero-based position counted from April. An array named as non-metro monthly rent actually holds each month's city category. This makes the 40%/50% rules hard to read and check against the tax rules, and easy to break by mistake. The names should match what the values mean, and the calculated results must not change.

The routine first reads the city category from the personal details. When it is "N" or empty, the routine reads a value from the "RentableDaysCategory" personal detail into a local called strMonth. It then uses 50% of taxable salary as the cap when that value is "Q1M2" or empty, and 40% otherwise. So strMonth never holds a month. It also sits next to strMonths, which really is the month column name ("APR" and so on). Those two near-identical names mean different things, and that is a trap for anyone changing this code.

In the other branch, FillHousePaid reads the "CityCategory" column of the HouseRentPaid table into a twelve-slot string array. FillMonthlyRent fills a separate double array, arrayMonthlyRent, with the actual rent paid. The string array is named arrayNonMetroMonthlyRent, but it holds neither rent nor only non-metro data. It holds the city category for each month, and the loop compares it with "B1" to choose 40% or 50% of that month's pay. Its name suggests it is a second rent array, and a reader could easily swap the two.

The index has the same problem. The loop maps April (month 4) to 0 and March (month 3) to 11: month minus 4 from April onward, and month plus 8 for January to March. The name marchOffsetMonth suggests an offset measured from March, which is backwards. What it really is is a zero-based index into both monthly arrays, starting at April.

I am renaming these to strRentableDaysCategory, arrayMonthlyCityCategory and monthIndex. Each name says what the value is, not where it is used. I considered a fuller rewrite, such as pulling the month-to-index mapping into a helper or changing how the arrays are filled. That would go beyond naming and add risk to a tax calculation. A plain rename of locals cannot change the result. The new names also do not clash with existing locals such as month or strMonths. They are all method-local, so no caller or other file needs to change. The helper methods take the array as an argument and do not care what it is called.

The thing to get right is completeness. Every read and write of each old name must be updated: the declaration, the assignment from GetPersonalDetail, the "Q1M2" comparison, the FillHousePaid argument, both branches of the index mapping, the rent lookup, and the "B1" check. If any use is missed, the code will not compile, so the compiler catches mistakes. The nearby comment that calls "B1" a rent category is not accurate either, but I am leaving it unchanged in this pass.

Since behavior should be identical, a test should fix the current outputs. For the non-metro path, check the result with rentable-days category "Q1M2", with an empty category, and with some other value, so both the 50% and 40% caps are covered. For the monthly path, set "B1" in some months and not others, and include April and March, so that index 0 and index 11 are both checked against the right rent and category values. The exempt and taxable totals should match what the code produces today.